During order processing, the check for whether an order's items fit a delivery method crashes with an exception when a parcel-size product has no current parcel size or no minimum parcel size set. Products with missing parcel-size values should be handled without error, so that checkout keeps working instead of failing outright.

The check that decides whether any item fits a delivery's enabled parcel sizes reads `p.OrderProduct.CurrentParcelSize.Value` and `MinParcelSize.Value` directly. Both are nullable, so a product with `Delivery == ProductDelivery.ParcelSize` that lacks `CurrentParcelSize`, or lacks `MinParcelSize` while its current size isn't enabled, throws during the `items.Any` evaluation. The follow-up loop has the same problem: it compares `item.OrderProduct.CurrentParcelSize.Value` against `delivery.MaxParcelSize.GetValueOrDefault()`. That throws too, unless the earlier equality with `requiredParcelSize` already short-circuits.

I'll guard each `Contains` with a null check so that a missing size simply doesn't count as a match. In the loop I'll drop `.Value` and use the lifted nullable comparison, which yields false when `CurrentParcelSize` is null. I won't substitute a default size, because that could wrongly match or reject a delivery. A test should cover a parcel-size product with null current size, one with null minimum size, and one with both null. Each should run without an exception, and the remaining items should still be evaluated. The code further down probably reads `MinParcelSize` as well, and that still needs a look.